The test files each carry their own copy of the same helpers: moving down a menu and pressing Enter, and reading or writing game XML files with XmlSerializer. The copies repeat one another and can drift apart. Tests should share one driver-level way to do these.

Right now the trial-mode test deserializes Content/TrialCampaign.xml inline, with a new XmlSerializer over File.OpenRead, and it never disposes the stream. The editor tests have their own ReadLevel and the menu tests have ReadSave, and both wrap the same serializer call in a using block. The menu tests also write a savegame by hand. Menu navigation is repeated too: MenuTests has a private Choose, while the editor tests spell out Down/Enter presses inline. I'll put these on GameDriver. A static generic ReadXml<T>(path) takes the full path, which lets it read both Content files and container files. An instance Store<T>(folder, name, value) writes into Container. Choose(downs) replaces the local copies.

In this file, the only work is to call GameDriver.ReadXml for the campaign and drop the System.IO and System.Xml.Serialization usings, which are no longer needed. Because ReadXml disposes its stream, the leaked handle goes away as well. The assertion comparing campaign item values should behave as before, and it is what confirms the shared reader gives the same result.